GameMain still keeps a separate `root` layer for its in-level views. The battle item purchase view and the leave-confirmation popup are parented under it, so they show up at paths like GameMain/root/ConfirmationView. The wanted outcome is that these views sit directly under GameMain, so the scene hierarchy is flat and the view paths that tests look up stay simple.

Today GameMain exposes a public `root` Transform. The `battleItemView` getter loads "UI/Menu/BattleItemPurchaseView" through GameAssetManager.LoadGameObject, reparents it to `root` and keeps it as a GameObject, so every access calls GetComponent<UIBattleItemView>. ShowLeaveConfirmationView spawns "ConfirmationView" from PoolManager and parents it to `root` as well. I want to drop `root` entirely. For the battle item view, the base class probably offers LoadView<T>, which already loads a view under the scene, so I'll load "Menu/BattleItemPurchaseView" with it. That still needs a look, since the path drops the "UI/" prefix and I'm assuming LoadView adds it. I'll store the result typed as UIBattleItemView and drop the repeated GetComponent. The pooled confirmation view gets parented to GameMain's own transform.

Removing a public serialized field means any scene or prefab reference to `root` is simply dropped, and I should check that no other code reads GameMain.root. The play test that asserts "GameMain/root/ConfirmationView/infoText" has to become "GameMain/ConfirmationView/infoText". The existing purchase test, which goes through GameMain.Instance.battleItemView.Purchase(), should still pass, and Engine.Errors should stay empty so I know the view loads cleanly through the new path.